Associations declared as lists (multiplicity other than 1) are handled as if they were single links. A composite list is treated like a single composite: the owner is expected to hold one key, and the loader fetches a single keyed object. Members of shared lists never receive their owner's key. As a result, list members are neither saved nor found again as children of their owner. Lists should behave as lists, with each member carrying the owner's key and loaded by it. Single links must keep working as they do now.

At present, once the associations are built, the source-side branch that traces and assigns the parent's OID as the association key runs only when the aggregation is not Shared. So a shared list never passes its owner's key on to its members. The persistence code decides whether to forward-load a single keyed object from the aggregation type alone, not from multiplicity, and who holds the foreign key from the aggregation type apart from one single-composition check. A target role has a further gap: it knows only its own aggregation and its source's class name, not whether the source declared the link as a list. Without that, it cannot tell whether it should store the owner's key.

I plan to fill that gap once per target role. I scan the target's assembly for DocumentEntity types whose Name or FullName matches role.ClassName. I tolerate ReflectionTypeLoadException by using the types that did load. Then I read the source-side AssociationAttribute with the same name. A match in the target's own namespace takes priority over one from elsewhere. With no match, the answer is false. The result goes into the existing attribute cache under the existing lock, keyed by target type, role name and class name, so the reflection scan runs only once. A source counts as a list if its multiplicity is not 1 and it is either Shared or the role is Composite. The case left out is a composite list whose members refer to it through a shared role, such as WorkProvider.AeeRuleSet. Those members are found by their own columns.

On the source side, shared lists must now also take the parent's OID. The NeedsForeignKey checks and the composition-load branches elsewhere then have to use multiplicity and the new member flag. Tests should cover several cases: a composite list and a shared list that save and reload all members under their owner; a single composite that is still fetched by its key; and a source class name that appears in two namespaces.